In the update view's handling of list entries, the tween taken from each other entry is held in a variable called tween2. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name, with behaviour left exactly as it is.

Inside the branch where obj.name differs from game_obj.name, the code gets the UIButtonTween on game_obj. If that tween exists and its playDirection is Toggle, it sets the direction to Reverse and calls Play(true). Then it looks up the Bluelight child. The local holding the tween is called tween2. The suffix only marks it as a second tween, probably next to one belonging to the selected object somewhere else in the method. It does not say that this tween belongs to another, non-selected entry. A name like otherTween says that and matches the comment above about telling other entries apart.

This is only a rename. The null check, the Toggle test, the switch to Reverse and the Play(true) call all stay the same. The variable is declared inside the if block, so I rename every use there together. I still need to check that otherTween does not clash with another local in the enclosing method. No test should be needed beyond confirming that the file compiles and the toggle-reverse behaviour is unchanged.